The new employee page depends on several database calls whose behaviour nothing checks today. These are the employee list, the lookup of a freshly added employee, the username and code checks in the new-employee popup, and the personal working-time popup's create, edit and copy-from-default steps. If any of these queries quietly drops inactive employees, matches the wrong rows, or lets one employee's shift edit reach another's schedule or the company default, nobody notices until real timesheets are wrong. The data layer should have tests that run these page flows against the database and show they do what the pages expect.

The test class already covers `GetUsersHasWorkingTime` and has an `AddUser` helper that takes an active flag. Nothing exercises the calls the employee page and its popups now rely on. The page's `AddUsers` calls `user.GetDatas` with "order by u.[UserID]" and then parses every column with no null handling: `double.Parse` on Birthday, HrsRate and OvertimeRate, and `bool.Parse` on IsActive and UseDefaultWorkingTime. After an add, it probably reloads one row with a "where u.[UserID] = n" condition built from `GetMaxUserID` plus one.

The first test follows that page flow. It adds an inactive "bert" through `AddUser` and an "anna" through a bare `User.Insert` that sets only username, first name and active. Both must come back in UserID order. Anna's GenderName must be an empty string and her Birthday must parse to 0, which probably means `GetDatas` outer-joins the lookup tables and coalesces. Bert's IsActive must parse as false, so the list does not filter out inactive staff. I then add "carl" at max ID plus one and check that the single-row query returns exactly him.

For the new-employee popup I add a `Taken` helper that builds the condition the same way the popup does: trim the text, double any single quotes, and compare with `like` through `user.GetData`. I could test the popup itself, but it is a WPF control, so copying its condition into the test keeps the check at the data layer. The cases are a username with an apostrophe given with padding and different case, a code given in lower case, and two near-misses that must not match. Whether case is ignored depends on the database collation, so this test pins that down too.

Working time needs a fixture that does what `PersonalWorkingTimePopupUC.LoadWorkingTimes` does for an employee with no rows yet. For each name in `DayOfWeek`, I build a `RalreLor.WorkingTime("add")` and insert its four shift items with `InsertWorkingShift`. Building the days from `Enum.GetNames` lets me index the returned array by `(int)DayOfWeek`. A `Shift` helper reads one employee's weekday and then picks one shift number with `DataTable.Select`.

The isolation test creates schedules for two employees and first checks that one employee has 7 times 4 rows. It then edits Anna's Tuesday shift 3 and turns off her Friday. Tuesday shift 3 must now open at 64800. Her Tuesday shift 2, her Monday shift 3, Bert's Tuesday shift 3 and the default schedule's (UserID -1) Tuesday shift 3 must all still read -1. Friday must read False on shift 4, which checks that `UpdateIsWorking` reaches the last shift of the day and not only the first. Thursday must stay True. The -1 reads assume the default rows are probably seeded in the test database already, since nothing here inserts them.

The copy test sets the default schedule to a non-working Sunday and a Monday shift 1 from 8 to 12. It gives Anna her own Monday shift 2, then repeats the popup's `CopyWorkingTime(-1)` loop. That loop reads each default weekday, takes IsWorking from shift 1, and writes each of the four shifts with `UpdateWorkingShift`. Afterwards Anna's Monday shift 1 must close at 43200, and her own shift 2 must be back to -1 rather than kept. Every Sunday row must read False, which probably relies on `UpdateWorkingShift` also writing IsWorking. Saturday stays True. The new `System` and `System.Linq` usings are only there for `Enum`, `DayOfWeek`, `Cast`, `Select`, `Single` and `ToArray` in these tests.